The reporting code is hard to read because of opaque local names. In the routine that trims trailing padding rows from the last RenderTable in the document body, the table's index is held in a variable called `z`. In the line-wrapping helper, the accumulated string is called `resultA`, which suggests a sibling `resultB` that doesn't exist. I want these locals, and similar ones elsewhere in the reporting code, renamed so their purpose is obvious. This is a readability cleanup only: the generated reports must come out exactly as they do today.

The trimming routine walks `doc.Body.Children` backwards to find the last `C1.C1Preview.RenderTable` and stores its position in `z`, which starts at -1 and stays there if no table exists. Then, working from the bottom row up and the rightmost column left, it returns as soon as a cell holds non-whitespace text. If some cell in a row holds whitespace of nonzero length, it marks the row with `delete` and blanks every cell in it. Rows whose cells are all empty strings are passed over without being cleared, as the existing comment says. None of that logic should change. The problem is that `z` says nothing, and it appears in every cast and cell access, so you have to read back up to the search loop to know what it is. I'm renaming it `lastTableIndex`.

I considered more, such as casting `collection[lastTableIndex]` once into a local RenderTable instead of repeating the cast everywhere. That would be cleaner, but it changes the shape of the loops, and I want this pass to be plain renames that are easy to check. The -1 sentinel and the `!= -1` guard stay as they are. The comparison against -1 is exact, and index 0 is a valid table position, so the guard must keep that meaning.

In the wrapping helper, the branch that splits `fVal` on '\r' builds up `resultA`. It starts with a single space when `allowSpacesInBeginning` is set. Each segment is passed through `ExportHelper.TruncateWithBreaks` and appended. Between segments, but not after the last one, it adds "\n " or "\n". There is no second result in that scope, so the "A" suffix is noise and it becomes `result`. I need to confirm that no other `result` is declared in an enclosing scope of that method, because C# would reject the shadowing. Further down, the function splits `value` on spaces. I'm not changing that path, only the early-return branch.

The same cleanup reaches sibling reporting classes. The plate layout repeats the literal "ABCDEFGHIJKLMNOPQRSTUVWXYZ" many times, so those uses move to a shared `ExportHelper.ALPHABETS`. That constant needs to exist with exactly those 26 letters, or the row labels and the `< Length` bounds checks will shift. `actualRow1`/`iteration1` become clearer names. The audit trail's `tab2` becomes `extraTab`, and its comment must follow. Unused `RenderTable` locals in the run log and audit trail are dropped, along with the `using C1.C1Preview` that only served one of them. A redundant `Convert.ToInt32` on a `Count` goes away. The protocol `AddData` parameter `param` becomes `isMultiValue`, and I need to check that no caller passes it by name.

Since behaviour must not change, the best guard is a set of tests on output. For trimming: a last table whose bottom rows contain a whitespace placeholder should have those rows blanked. The walk should stop at the first row with real text. An all-empty bottom row should not trigger clearing. A body with no RenderTable should be left alone. For wrapping: multi-line input with and without `allowSpacesInBeginning` should keep the leading space and the correct separators, with none after the last segment. The plate row labels should stay the same for both upper and lower quarters, including the two-letter labels past Z.